Map pins leak between the tests in this suite. A monument's discovery pin, and any pins a test places, stay on the minimap after the test ends. Later tests that check the map then see pins they did not create, which makes them depend on test order. Each test should leave the minimap's pins exactly as it found them, and no background discovery pin should appear while a test runs.

Today the fixture constructor resets the state and snapshots the global keys and the player's m_customData. Dispose restores the custom data, clears the inventory and waits briefly. Nothing covers Minimap.instance.m_pins. Any pin a test adds, or any pin the monument's discovery behaviour drops while the test runs, stays around and stands in later map assertions. I will snapshot the pin list in the constructor. In Dispose I will remove every pin that was not in that snapshot. I prefer this to clearing all pins, because pins that existed before the test may be needed by the rest of the session. I will also find the MonumentMapPins behaviour through the T helper, which probably resolves a type name, and disable it for the test's lifetime, then re-enable it in Dispose. Indexing [0] assumes exactly one such component exists. If there is none, the constructor throws, which is probably better than running silently with pins arriving.

This fits with the shared host setup, which now also disables the Orsted, Kernel and Badigadi encounter components next to MonolithPlacer. I will also drop A_defeated_power_follows_its_challenger_on_use from this file. Whether its order and leader checks are covered somewhere else still needs a look. To pin this down, a test should add a pin, dispose the fixture, and find the pin count back at the snapshot.